The end-to-end settings test for sally picks a table and a card back in the theme popup, then checks after the next login that they persisted. It never exercises the face-card choice, and it only pins the untouched deck at "facecards1". So nothing proves that picking a different face-card deck is saved and survives alongside the other theme values. The test should cover choosing a face-card deck and confirm it is saved while the table and back stay put.

Today the first session opens ThemeSettingPopupPage and picks item 2 of TableItemList and item 0 of BackCardItemList, then saves. After sally logs in again, a single assertion checks that TABLENAME, CARDDECK and BACKCARDNAME are ("GameTable3", "facecards1", "backcard1"). The deck value there is just the deck the app starts with, which the test never touched. FaceCardItemList is never picked, so a broken face-card save path would go unnoticed. The comment in the first session, "the face cards stay", only describes what the test leaves alone.

I'll keep the first session as it is and trim that comment. In the second session, right after the checks on culture and on the turn, chip and shuffle flags, I'll open the theme popup again. There I pick item 1 of FaceCardItemList, save with the same "Theame save" toast, and assert the triple is ("GameTable3", "facecards2", "backcard1"). I'll move the old tuple assertion after this save instead of keeping both.

Changing only the deck in a later session also checks that the earlier table and back choices are not reset when the popup is saved again. That is the edge case worth pinning. I'm assuming index 1 maps to "facecards2"; the ordering of FaceCardItemList probably needs a quick look.